Connections that a user sets up in the connection dialog are not kept for later. Each start of the add-in begins with none, and there is no current connection. Users want their connections, and which one is current, remembered across starts. Passwords should be kept only when the user chose to save credentials.

Today this interface offers the data store, workflow associations, models and model transactions, but nothing about connections. The dialog and the ribbon commands therefore have nowhere to put or find them. I will add a UserData property, a settable CurrentConnection, a read-only CurrentConnectionName, RemoveConnection and ConnectionChanged. Setting CurrentConnection stores the connection under its name and makes it current, so callers need only one step. The getter returns null when no name is current or the named connection is gone. RemoveConnection leaves the current name as it is on purpose, and a later read then just gives null.

The Controller loads the user data lazily and writes it only in ConnectionChanged. Adds, edits and default changes are then saved at one point the dialog calls. Removals are not saved until such a call, and the dialog probably needs a look to make sure it calls it. Names match in any case. A test should show that a connection accepted with OK comes back as the current one, with its fields, after a restart. A second test should show that a form with empty fields leaves no connection.